The payment scene controller has two small readability problems. The VIP window scaling line wraps the transform in parentheses for no reason. The store-pack filter compares product types against a bare integer 9 cast from the enum, which hides which product is the cutoff. Both should read clearly, with no change in behaviour.

When the payment scene opens, the controller moves the shared VIP window into VIPContainer and sets its transform's localScale to 1.23. That statement has a stray pair of parentheses around the transform access, and dropping them changes nothing. The store branch builds _availablePacks from StoreProducts by casting ProductType to int and keeping values up to and including 9. A comment already warns that this relies on the enum's order. The magic number tells a reader nothing about which product marks the end of the full store list.

I'd rather compare against the enum member directly, sp.ProductType <= ProductType.Pack9. C# lets enums of the same type be compared, so the result is the same as long as Pack9's underlying value is 9. I still need to check that in the enum declaration. The comment about order dependence stays true, so I'll leave it. A test should confirm that the filtered pack list still contains exactly the products whose types are at or below Pack9.